Comments in the private-runtime setup code carry references to an external review trail, such as "CDC S44, rec-9, a", "CDC S47, rec-12", "CDC S48" and "CDC repair S50, rec-5". A reader of the source has no way to look these up, so they add noise without explaining anything. They should be dropped, and the explanatory text itself should stay exactly as it is.

The summary and remarks on PrivateRuntime, the summary on Variables, and the inline comment above the uv interpreter settings all contain a parenthetical citation to a review document. The prose around each one already says why the code does what it does. Every variable is set unconditionally so an inherited shell value cannot redirect things. Name matching and the resolver probe stay online. The ExecutableExists ancestry check cannot police the interpreter's own variables. Without the ignore setting, uv would prefer the host's Python, and UV_NO_CONFIG stops a personal config from overriding that. So the citations only point somewhere a future maintainer cannot follow, and they will go stale.

I will strip just the parentheticals and fix up the sentence ends: a period where the citation closed a sentence, and a clean join in the uv comment where "machine" is followed by "uv prefers". I will not reword the rationale, because it is what carries the meaning. The dictionary entries and their values, for example UV_PYTHON_NO_REGISTRY and UV_PYTHON_INSTALL_DIR, stay untouched, so behaviour does not change and no test needs to pin anything. Other files in this tidy-up probably get similar comment or naming cleanups, and I should grep for any remaining "CDC" references.